The show command lists only the visible texts under a root, so a scripted check cannot see how the attack's needle and target are turned. It should also report each rotated object's angle, so tests and users can confirm the needle points where it should.

Show walks the active scene objects, takes each one's Text, and prints the path relative to root with its cleaned text. Rotation is never reported, so the attack's needle and target, whose state is carried by their turn and not by any text, are invisible in the output. I want to print any object with a nonzero local z angle as its path followed by "angle" and the value rounded to whole degrees. The check goes inside the same loop and reuses PathOf, so the root filter applies to it as it does to text.

Unrotated objects are skipped because most of the scene sits at zero and would flood the output. Rounding keeps the output stable against float noise. One edge case is that localEulerAngles returns 0 to 360, so a small negative turn reads near 360. A value just under 360 also rounds to 360 and is printed, not dropped. A test should pin down the needle's printed angle after an attack and check that unturned objects print no angle line.